Nothing in the navigation tests covers turning the device while the world map is open. The map's windows and camera are meant to take different positions, scales and camera size in landscape, then return to their portrait values when the device turns back. A regression here would ship unnoticed, so a test should walk to the Egypt map, turn the device twice and check both layouts.

The navigation tests today follow taps from the main menu into a level and check the world chooser's locks, but they never rotate the device. The game run accepts a "turn" command next to "tap", "wait" and "look", so I can reach the map the same way the existing tests do: wait 10 at boot, tap ButtonPlay, wait 3, tap Egypt, wait 3. Then I turn, wait 1, look, turn again, wait 1, look. Splitting the output on "scene: " and skipping the first piece gives me one dump per look, the same way the earlier test reads its looks.

For the first look, in landscape, I expect WindowMain at (0, -0.3), one Panel at (0, -20.3) with scale=1.35, another at (0, -20) with scale=1.78, and Main Camera size=4.16. For the second look, back in portrait, I expect WindowMain at (0, 0), Main Camera size=7.4, and no "scale=" anywhere, since the portrait scale should be the plain one. I match the WindowMain and Main Camera lines with their leading and trailing newlines, and the Panel lines with their trailing newline, so that a prefix match cannot pass by accident. I also add the rotation to the file's header comment.